A SafeContents bag in a PKCS#12 file cannot be recognised or rebuilt as a typed bag. Its bag type OID is never set, and no factory is exposed to turn a decoded SafeBag of that type into a PKCS12SafeContentsBag. Nested safe contents should be read and written like the other bag types.

Right now PKCS12SafeContentsBag declares its OID as a static readonly string with no initializer. It therefore stays null, so anything that keys bag handling on that OID cannot match a safeContentsBag. The class already has a private Factory implementing PKCS12SafeBagFactory, but nothing outside the class can reach it. I am giving the OID its value, PKCS12.OID plus ".10.1.6", under the pkcs-12 bagtypes arc. The sibling bags are getting their OIDs at the same time, so the six suffixes have to stay distinct. I am also exposing a public static FACTORY instance of the private Factory, which matches what the other bag classes now publish.

I prefer that to making Factory public because it keeps a single shared instance and leaves the class itself hidden. Where PKCS12SafeBag registers one factory per OID still needs a look, to make sure this pair ends up registered. A test should pin the OID string "1.2.840.113549.1.12.10.1.6". It should also check that FACTORY.createSafeBag, given a SafeBag carrying that OID, returns a PKCS12SafeContentsBag whose nested contents survive a round trip.